The install utilities in LormeVexServer.Community.Install, including the check for whether the common framework is installed, are only reachable inside their own assembly. Other installer and upgrade code needs to call that check and the utilities directly instead of duplicating the logic.

Right now Utilities has no access modifier, so it defaults to internal. LormeVexServerCommonFrameworkInstalled is also marked internal. It returns true only when tblLormeVexServerCommonUser exists as a user table, returns false on a SqlException, and lets other exceptions propagate. Code in other assemblies, probably the upgrade cmdlets being reworked alongside this, cannot reach it. The smallest fix is to make the class and this method public. An InternalsVisibleTo entry would also work, but it ties the assembly to specific consumers. I don't want to copy the table check into each caller either.

Nothing about behaviour changes. The semantics stay the same: SqlException maps to false and anything else propagates, and external callers now depend on that. I also need to look at which other members of Utilities are still internal, because callers may need those too. A test should confirm the method can be called from outside the assembly and should pin the true/false results against a database with and without the table.